In the relativistic velocity update in RelativityObject, the local names are misleading. `accel` actually holds a trial velocity, not an acceleration. `workerComponent` is the ratio of that trial speed to the 40 speed cap. This makes the gamma logic hard to read and check against the comments above it. Rename these locals to say what they hold, with no change in behaviour.

The step works like this. It builds a candidate velocity: the current velocity plus `workerTime * 12` times the combined gravity and external acceleration, divided by gamma squared. It then divides that candidate's magnitude by 40. If the ratio is 1 or more, gamma is left alone, and the acceleration is applied only when the candidate speed is lower than the current speed. Otherwise gamma becomes 1/sqrt(1 - ratio²). The comment already calls the first quantity a "trial velocity" and uses the ratio in its example, yet the code calls them `accel` and `workerComponent`. So I'm renaming them `trialVelocity` and `speedRatio` to match the comment.

This is a rename only. I'm keeping the arithmetic, the `>= 1.0f` boundary and the branch that repeats the acceleration expression exactly as they are, even though reusing the trial value looks tempting. That branch's reuse should be its own change. The same cleanup goes on in Ship: `alsoStoreInVector3`, `tmp`/`velocity`, and `cShieldOb` become descriptive names, and `relativeSpeed` also removes a local that shadowed the `velocity` field. Testing means checking that velocities and gamma still come out the same. The cases to pin down are a trial speed just under 40, exactly 40, and above 40, both when it slows the body and when it speeds it up.